Most aircraft entries built in code share the same serial number. Every entry from the F-22 Raptor through Ralvario11 (O12 to O20) is set to serial 10, so those planes cannot be told apart from each other or from whichever entry really is number 10. Anything that looks up, saves or selects an aircraft by serial will probably get the wrong one or a collision. Each of these entries should carry its own serial, matching its position in the sequence, so that every aircraft in HeliProps can be identified by serial alone.

In CSVReading the HeliProps list is filled by hand. Each block creates a HeliPropertiesVariables, sets serial, HeliName, HeliLv, HeliHP and other fields, and adds it to the list. From O12 ("F-22 Raptor") through O20 ("Ralvario11") every block sets serial = 10. This looks like a block that was copied repeatedly, with the name changed each time but not the serial. So nine entries carry the same serial, and O11 and the earlier ones probably have their own distinct numbers.

The fix is to give each block the serial that matches its variable suffix: O12 gets 12, O13 gets 13, and so on up to O20 with 20. The variable names already encode the intended order, which makes this the obvious choice. I could compute the serial from the list index at add time, or derive it after the list is built. That would stop this from happening again, but other code or saved data may already depend on serial being set explicitly per entry. For that reason I keep the existing explicit assignments and only correct the literals. Nothing else in these blocks changes. HeliLv and HeliHP stay as they are, even though they also look copied (all 1 and 1800). Fixing those is a balancing question, not an identity one.

One thing I still need to check is whether O10 actually holds serial 10. I also need to confirm that O11 is 11, so the sequence has no gap or duplicate at the boundary. I should look at whatever reads serial, such as selection UI, save or load code, and unlock lists. Any of them could have worked around the duplicates, or could key persisted data by serial so that existing saves now map differently. The class name suggests the data may also come from a CSV elsewhere. If so, that source should agree with these numbers.

A test should build HeliProps and assert that all serial values are unique. It should also check that each entry's serial equals its expected index, for example that the entry named "F-22 Raptor" has serial 12 and "Ralvario11" has 20. Finally, a lookup by serial should return the matching HeliName.